The rewarded-video callback from AdManager.ShowReward is unreliable when an ad is not watched to the end. Closing early, leaving the app, or late events after a reward can answer wrongly or more than once. Each show should answer exactly once, true only when the reward was earned.

Today the test only checks two cases: a watched video answers true, and a second show when nothing is loaded answers false. The RewardBasedVideoAd fake probably plays through automatically. The paths where the user closes early, leaves the application, or triggers several events in a row (rewarded, then left, then closed, then a stray failed-to-load) are not exercised. So a callback could fire twice, fire with the wrong value, or never fire. I need to make AdManager track each pending show and resolve it on the first decisive event. Rewarded means true. Closed or LeftApplication without a reward means false. Anything after that is ignored.

Supporting this probably means giving the fake a PlaysThrough switch and public Closed, LeftApplication, Rewarded and FailedToLoad triggers. The test tags each answer with the show's label and asserts the exact sequence. That pins both the values and the one-answer-per-show count, including "rewarded then left" staying true.